In the designer's structure pane, pressing Ctrl+Up on a menu item sometimes moves the wrong item. Under Mono, the tree handles the arrow itself and shifts the selection up before the pane's move runs. So with two items, Ctrl+Up on the second does not bring it to the top. Ctrl+Up (and the other move commands) should always act on the item that was selected when the key was pressed or the tool was clicked. Afterwards that item should stay selected in the designer.

ProcessToolClick stores only the action name in targetAction and enables clickTimer. The move happens later, when the timer fires and MoveComponent runs. MoveComponent reads Tree.SelectedNode at that moment. Ctrl+Up probably reaches ProcessToolClick through the tree's preview-key path. Mono's TreeView then does its own key handling, and Up moves the selection to the previous node. By the time the timer fires, SelectedNode is the first item, so the pane moves that one (a no-op at the top) instead of the second.

One option is to stop the tree from handling the key. Whether Mono's TreeView honours that on this path is unclear. It also would not help if the selection changes for any other reason before the deferred action runs. Capturing the intent is more robust: I record Tree.SelectedNode in a new targetNode field when ProcessToolClick is called. MoveComponent then restores it as the selected node before doing anything else. If nothing was selected, targetNode is null, and the existing null check still skips the move. Any other caller of MoveComponent that does not go through ProcessToolClick would get a stale targetNode, so those callers still need a look.

The test builds a menu with two items, opens the pane, and selects the second item. It then drives the tree the way Mono does: OnPreviewKeyDown with Ctrl+Up, then TreeView.OnKeyDown with Ctrl+Up. It pumps until the move lands and asserts two things: the item order becomes second then first, and the designer's primary selection is the second item.